Our on-screen keyboard controls release simulated keys by passing a bare magic number (0x2 or 2) to keybd_event. Readers can't tell what it means without a comment. Replace it with a named key-up value so every control reads the same and intent is obvious.

In this control, the "-3" input simulates Enter. It calls KeyBoard_Event.keybd_event(13, 0, 0, 0) to press the key, then calls it again with 0x2 to release it. The same pattern appears in two places in the file. Across the project, the release flag is written as 0x2 in some controls and 2 in others. Some files carry comments just to explain that the value means "release". Behaviour is correct today. The issue is readability and consistency.

I'll have these controls use a named key-up member on KeyBoard_Event instead of the literal. That keeps the value in one place, next to the P/Invoke wrapper. A file-local constant in each control would scatter the definition again. The numeric value passed to the API must stay exactly the same, so existing behaviour holds. The Cashier.UIPro controls refer to it as KeyBoard_Event.KeyUp, while the Cashier.UI controls use KEYEVENTF_KEYUP. I still need to check that each name really exists on the KeyBoard_Event class each project builds against, and that it equals 2. A test should confirm that the "-3" branch still sends a press followed by a release with that value.